Converters construct ConversionEntity using named arguments, but the names differ between converters (destinationTable/destinationSchema here, targetTable/conversionTable elsewhere). The calls should not depend on the constructor's parameter names, so that the whole project builds consistently with one constructor signature.

The device menu converter passes sourceTable, destinationTable, destinationSchema and fields by name. The staff converters pass the same three strings and list as sourceTable, targetTable and conversionTable. Both sets cannot match a single constructor, so the ConversionEntity parameters were probably renamed and some call sites were left behind. The names also mislead. The second argument here holds the legacy join query, yet one file calls it destinationTable and another calls it targetTable.

I could rename every call to the current parameter names. It is simpler and sturdier to pass the arguments by position in the order they already appear, which keeps their meaning unchanged. I will do the same for the Field calls that use named targetField, sourceField and typeTransfered, keeping the argument order as it is. Every converter needs this, so I still need to search the rest of the project for named calls. To test it, the project should build, and each converter should still read from and write to the same tables and schemas as before.